The entity component files under the Dalnoro.Business.Dalnoro.EntityComponents namespace have built up many `using` directives that nothing in them refers to anymore. They add noise when reading the files, pull in dependencies that look real, and trigger IDE and analyzer warnings. I'd like every unused import removed from these files, with no change to behaviour, and the project should still build cleanly.

In this file the header imports a long list of namespaces. Many of them look left over from earlier work: Civil.EntityComponents, HumanResource.ServiceDalnoro, FENREBEX.Models, ServiceShared.Dto.SMT, QueryGeneratorDef, Utility.LogicalSpecification, Data.ReportItems, Common.FeatureExtensions and several SharedConcepts definition namespaces. I plan to keep only the directives the class body needs: System, System.Collections.Generic, System.Linq, System.Transactions, Linq.Expressions, Common, the Data and Repositories namespaces, DalnoroDefinitions, FilterDefinition, GeneralDefinitions, WorkflowDefinitions, Business.Shared.Cache and Components, MD.PersianDateTime, ServiceShared.Dto.Dalnoro, and Framework.BusinessBase. The same cleanup applies to the sibling component files in this namespace.

I would rather let the compiler and the IDE's "unused using" analysis decide what goes than judge by name. Some directives probably bring in extension methods, such as Business.Shared.Extensions, Utility, or Repositories.Projections. Removing one of those can break a call that has no type name pointing back to the namespace. It can also let a different overload with the same name bind quietly. So any directive that is doubtful stays unless a build confirms it is unused. The aliases in the other files, such as the `Shared =` alias, must be kept where they are used. No test needs to change. The real check is that the solution compiles with no new errors or binding changes, and that the existing tests for these components still pass.